The basketball league page can only be built empty. Nothing can open it for a particular season with its flag and name, and its match, prediction, standings and colour lists have no row templates, so they render blank. It should open for a chosen season, show the league's picture and name, and load that season's data.

Today NewBasketballLeagues has only a parameterless constructor. It calls InitializeComponent and then sets up the banner. The comment already notes that banner_container is always null at that point, so the hide branch never does anything. I leave that behaviour alone here. The lists matches, estimatematchlist, CouponCollectionView and lstStandingColor never get an ItemTemplate, and estimatematchlist never gets a group header template. I want to set those in the base constructor, right after InitializeComponent, so every entry point gets them. The templates are built in code, like the other pages being reworked alongside it: a tx helper given root = this, plus builder methods for the match cell, round header, league score and status item.

I also add a constructor taking leagueId, flag, name and modal that chains to the parameterless one. It stores the season number in leaguid, sets Title and the header flag and name, and calls GetData. The modal argument is not used yet. The page also loses its XamlCompilation attribute. I still need to confirm that leaguid, GetData and the template helpers exist on this page or its base. A test should open the page with a season and check that the header shows the flag and name and that every list has a template before data arrives.